The consumables editor should refuse a name that another consumable already has, whether the user is adding a new consumable or renaming one. Today the edit dialog is given a data model other than the one the list was loaded into, so that check looks at the wrong consumables. Duplicates can then slip through, and edits may be built against stale data. The dialog should check against, and work with, the consumables the list actually shows.

FrmConsumables keeps a GD field that it hands to the edit dialog. RefreshList, though, declares a local named GD and loads DBConsumables.Load() into it. The local shadows the field, so the list is built from the fresh load while the field still holds whatever the constructor made. The edit dialog checks GD["Consumable"] for a clashing name and builds new consumables against the data model it is given. It is therefore working with a model that probably does not contain the listed rows. The fix is to drop the local declaration and assign the field in RefreshList, so every refresh after an add, edit or delete hands the dialog the latest load. I could reload inside the edit handler instead, but that would give the dialog a model the list is not showing. Keeping one instance per refresh is simpler and consistent. The field's comment has to change as well, since it currently describes the shadowing as intended.

The dialog now lives in PDPLite.Configuration, so I need that using. With it in place, I qualify the PDPLite.Properties.Resources references in the delete path with global::. This is probably there to keep name resolution unambiguous, and the message text does not change. A test should pin down three things: after a refresh, adding a consumable under an existing name, in any case, is refused; renaming a consumable to its own name is still accepted; and a newly added consumable belongs to the loaded model.